The session-expired handler still implements the handler interface from the old MessageCompClient library. The rest of the app is moving to the VelneZa client library, so the handler has to implement VelneZa's interface. Otherwise expired sessions are not routed through our login dialog.

SessionExpiredHandler implements MessageCompClient.SessionExpiredException.ISessionExpiredHandler. Its HandleSessionExpired is bound to that interface's member. Other parts of the client are switching from MessageCompClient types to the VelneZa library. For example, the proxy setup now uses VelneZa.MessageCompClient.CustomProxyCfg, and ProxySettings calls VelneZa.SimpleInterface.InitServer. The exception that triggers this handler probably now comes from VelneZa as well, so the interface has to match. I only need to requalify the Implements clause and the member's Implements target to VelneZa.SessionExpiredException.ISessionExpiredHandler.

The behaviour stays as it is. The first caller creates the ManualResetEvent and shows the dialog. Callers arriving meanwhile wait and then return True whatever the user chose. I still need to check where the handler is registered, to see whether that registration point also moved to VelneZa. I also need to check that the VelneZa interface has the same HandleSessionExpired signature returning Boolean. A test should confirm that the handler is accepted where VelneZa expects one. It should also confirm that callers arriving at the same time still all get True.